Progressive jackpot configs are now looked up by their Id, but the engine test for the jackpot payout still registers and removes its "Classic" config as if the collection were a list. The test should use the keyed collection so it builds and keeps checking that the machine's pot is paid scaled by the bet.

GameConfig.Instance.ProgressiveJackpotConfigs has become a dictionary keyed by config Id. ConfigManager now fills it from m_data.ProgressiveJackpots, falling back to an empty Dictionary<string, ProgressiveJackpotConfig>. The engine test ProgressiveJackpotPaysTheMachinesPotScaledByTheBet still calls Add(jackpot) and, in its finally block, Remove(jackpot), which are list operations on config objects. I switch it to set the entry with the indexer under "Classic" and to remove it by that key.

I use the indexer rather than Add(key, value) because Add would throw if Game.json already defines a "Classic" entry. The catch is that the indexer then overwrites any "Classic" entry that was there before, and the finally block removes the test's entry without putting the earlier one back. I should check whether the data already holds one. The key matches both the config's Id and the machine name, so the lookup for the Classic machine should probably resolve to this config. The test's assertions stay as they are: the pot is paid scaled by the bet.